Several test classes carry private copies of the same helpers. Each writes a zip "bundle" in its own way, appends lines to the shipped manifest in its own way, has its own loop that pumps engine frames until a condition holds, and walks up from the build directory to find the repository root. The copies have already drifted: one test rewrites the manifest entry while another appends to it. I want each of these jobs done one way, shared by all the tests, so that a fix in one place reaches every test. The tests should keep checking exactly what they check today.

In AssetTests, RunUntil spins for up to ten seconds. Each pass calls EngineLoop.RunFrame and then sleeps for a millisecond, and at the end it returns done(). WriteZip creates a zip with uncompressed entries. ShipBundles walks up from AppContext.BaseDirectory until it finds stubs/data. It copies the shipped AssetBundles, opens the manifest bundle in update mode, seeks to the end of the AssetBundleManifest entry and appends the extra lines as UTF-8. The UI test repeats the same zip writing through a StreamWriter. It also reads the whole manifest entry, deletes it and writes a new one. StaticDataLuaTests has its own upward walk, and it looks for src/Resources/static.bytes instead.

TestGame is already the shared harness that the UI test drives, so that is where the helpers belong. I'll move WriteZip there unchanged and add AppendManifest, which uses the seek-and-append approach from AssetTests. Appending needs no read-back or delete, and it touches nothing except the new lines. AssetTests' RunUntil becomes a one-line call to TestGame.RunUntil with 10000, which is meant to keep the ten-second budget. I still need to confirm that the overload takes milliseconds and that it returns the same result as the old final done() when time runs out. The root walks go away in favour of Player.Startup.RepoRoot. Both stubs/data and src must sit directly under the root it gives, because the two old walks looked for different marker files.

Some small differences come with this. The UI test's bundles are now written uncompressed, and their text goes through Encoding.UTF8.GetBytes rather than a StreamWriter. Neither path should emit a BOM, but the zip reader the engine uses must accept stored entries, which AssetTests already depends on. The manifest append also assumes the manifest entry is stored in a form that can be seeked and extended in place. The AssetTests version already does that on the same shipped file. After the move, the unused System.IO.Compression and System.Text usings can come out of the test files.

No new behaviour needs its own test. The proof is that the asset, UI and static-data tests still pass with the shared helpers. In particular, dependencies appended to the manifest must still be visible to the manager, and the UI startup must still log its readiness messages within the timeout.